In Manage Live Links, a value fetched with Update is handled the wrong way round: clicking OK throws the new value away, while clicking Cancel keeps it. Under Mono, clicking Cancel can also make the dialog throw. OK should keep the updated values, Cancel should restore the earlier ones, and closing the dialog should never throw.

The Edit path builds an EditLiveLinksView in its own using block, nested inside the block that owns customizableDialog. It places the view in the dialog as Content, configures it and shows the dialog modally. When the inner block ends, the view is disposed while it is still the dialog's Content, and the dialog is disposed only later. Under Mono, disposing the view on its own like that throws once Cancel has been clicked. The other defect sits in the view's DialogClosing handler, which reverts pending changes for every result except Cancel. I turn that condition around so only Cancel reverts, and a read-only view still reverts nothing. With that fixed, Cancel runs the revert path, and that is exactly the case that hits the disposal problem.

I could keep the using and set Content to null before the view is disposed. It is simpler to let the dialog dispose its Content along with itself. I should confirm the dialog really does this, so the view is not leaked. A short comment will explain why there is no using, so nobody puts it back. The tests open the dialog through service.Edit over a host form, click Update and then a dialog button, and check the result and value. OK should give true and 14.0, and Cancel should give false and 12.5.